The joined data source code in BriveVik.Data.Common.Specialized no longer builds cleanly against the current logging and column APIs. The error reports raised when an inner data source is assigned during a batch update fail to compile. So do the loops that walk a column collection to build property descriptors and to generate the prefixed joined columns. I want this code, and the sibling class that has the same checks, to compile again with its behaviour unchanged. The same error codes and messages should still be reported, the batch counter should still be reset, and the joined columns should still be generated the same way.

When an inner list is assigned, the setters check `DataBatchUpdateRunning` on this object and on the inner `IDataSource`. If either is set, they call `TraceHelper.TraceAndReportError` with only a message, force `m_BatchUpdateRunning` to 0, and still attach the list. That one-argument call no longer resolves, probably because the helper's overloads changed and a bare message is now ambiguous or has no matching overload. I pass `null` as an explicit second argument. Passing `null` needs no change to the helper, so it is a local fix. Re-adding an overload in the logging helper would touch shared code for a few call sites. I keep the error codes and German message text exactly as they are, because they may be matched in logs. The sibling file with the same left and right checks needs the identical edit.

The loops over `Columns`, and over `((IColumnCollection)left).Columns` and `right`, use `var`. The collection probably enumerates non-generically, so the loop variable is typed as `object`. Then `InnerPropertyDescriptor`, `Name`, and passing the item to the `JoinedColumn` constructor all fail. Declaring the variable as `Column` makes the compiler insert a cast per element, and the loop bodies stay untouched. `OfType<Column>()` would also compile, but it would silently drop unexpected items. The explicit type keeps the old expectation that every entry is a `Column`, and fails loudly with an `InvalidCastException` if one is not.

Tests should confirm the build succeeds. Assigning an inner source while a batch update is running should still report the error and reset the counter to 0, and then attach the source. Joined column generation should still emit all left columns prefixed "L." before all right columns prefixed "R.". It should also still yield nothing unless both sources resolve.